When the shop's upgrade buttons are set up again in the same level, for example after earning money, a second keeper pawn is spawned on the level controller. Repeated setup should keep a single keeper pawn and its button. Teardown should leave nothing behind that blocks a later setup.

At the moment, whenever `_levelController` is a StandardLevelController, the setup method instantiates `_playerPawnPrefab` under its transform and creates the player button and helpers with it. Nothing checks whether `_playerPawn` already exists. Once the shop is rebuilt after a money change, a second setup call therefore spawns a duplicate keeper and a duplicate button. The teardown path destroys `_playerPawn.gameObject` but leaves the field set. In Unity, a destroyed object compares equal to null only after it is actually destroyed at the end of the frame, so it is cleaner to clear the field explicitly.

My plan is to guard the creation block with `_playerPawn == null` and to null the field after Destroy. The guard covers the pawn, its button and the helpers together. I also want to reuse the existing pawn rather than destroy and recreate it on each call. The test should call SetupUpgradeButtons twice and assert exactly one PlayerUpgradeButton and one HelperPawn.